The admin tool's game file service still uses old names and no longer matches the rest of the client. Its namespace clashes with the GameFile type that the new report publisher and info client code use. The connection type and client type enums have been renamed. With server logins, the service must keep opening game files under the server's connection context. Offline logins still open files without one.

Today the service sits in the GameFile namespace. Its constructor keeps the server connection context only when the login type is ConnectionEnums.ConnectionType.LANClient, and falls back to null for every other type. TryLoadFaceOffFile asks internalLoadFile for ClientEnums.Type.Faceoff. The new report publisher around it lives in Impl.GameFiles and refers to the statistics GameFile type. The new ReportPublisherService even aliases GameFile to the statistics class. The registration code imports Impl.GameFiles, so the old namespace no longer resolves and the name collides with the type.

I move the class to GameFiles and switch the constructor test to ConnectionType.Remote. That keeps the rule the same: only a server login hands over its connection context, and anything else gets null. I correct the enum spelling to FaceOff. I update the comment to describe server versus offline login.

A few things still need a look. The contract interface namespace stays Contracts.GameFile. I should search for any remaining references to LANClient or Faceoff elsewhere.

A test should pin down that a Remote login stores ServerConnection.Context and that an offline login stores null. It should also check that TryLoadFaceOffFile requests the FaceOff type.